Several accessors in the Last.UI.Touch code that hand back the scroll view, the cursor range watcher and the invisible raycast target come back null even when the underlying native reference is set. Callers that use these accessors get nothing and either skip their work or fail on a null reference, so touch-screen list scrolling and cursor-range behaviour break. The accessors should return a usable wrapper whenever the native pointer is non-zero, typed as the shared Last.UI classes they are declared to return. A zero pointer should still give null.

Right now each of these accessors reads a native pointer into intPtr2 or intPtr3. When that pointer is non-zero it asks Il2CppObjectPool for a wrapper typed as Last.UI.Touch.InfiniteScrollView, Last.UI.Touch.CursorRangeWatcher or Last.UI.Touch.InvisibleRaycastTarget. It then casts the result with `as` to the unqualified InfiniteScrollView, CursorRangeWatcher or InvisibleRaycastTarget. The same pattern appears in two groups of accessors, one using intPtr2 and a later one using intPtr3, so eight call sites share the defect.

The cause is a namespace mismatch between the type requested from the pool and the type the local result is declared as. Inside namespace Last.UI.Touch, the unqualified names probably resolve to the classes in Last.UI. So the declared result is a Last.UI type, but the pool is asked for a Last.UI.Touch type. The wrapper produced is of the wrong class, and the `as` cast then yields null. That is why the properties report null even when the native field or return value is set. The other files I am touching show the same problem for CustomScrollView, SimpleButton, CharacterSelectCommandData, PlayDataContentController and others: the generic argument names the wrong sub-namespace. In some of those files the correct home is KeyInput or Touch rather than plain Last.UI. So I cannot apply one blanket rename. Each type has to go to wherever the class actually lives.

The fix is to make the pool's generic argument match the declared type, Last.UI.InfiniteScrollView, Last.UI.CursorRangeWatcher and Last.UI.InvisibleRaycastTarget. The code offers another route: drop the `as` cast and change the declared result type to the Touch classes. That would push the wrong type out to every caller and conflict with what these properties are declared to return. Keeping the `as` cast in place is harmless once both sides name the same class. Spelling out the full namespace in the generic argument also guards against the same ambiguous-name trap coming back.

For edge cases, the zero-pointer branch stays as it is, so a null native reference still produces null rather than a wrapper around address zero. I should confirm that no Last.UI.Touch type with these exact names exists. If one did, the unqualified `as` target would bind to it and the corrected lookup would again yield null. That needs a look before I rely on the short names. I should also check whether any setters or other accessors in this file still point at Last.UI.Touch for these types.

A test should pin down that, for an object whose native field or getter returns a non-zero pointer, each of the eight accessors returns a non-null instance of the Last.UI class. It should also check that the instance wraps the same pointer. A second case should confirm that a zero pointer still yields null. Ideally the test also asserts the runtime type, so that a future namespace slip in the generic argument fails loudly instead of silently turning into null.